In the scaffolding wizard, when loading the data context finishes with logged errors, the fatal error page appears but the Next button stays enabled, so the user can try to move on from a broken state. After going Back from the error page, Next should reflect whether the context page actually allows proceeding.

When the context-loading task completes, the continuation sets AllowNext to true and stores t.Result in entities. Only after that does it check DevExpress.Design.Mvvm.Wizards.Log.HasErrors() and, if there are errors, call contextErrorPageViewModel.ShowFatalError() and return. So on the error page AllowNext is still true, and Next can be pressed even though entity loading failed. I want the error branch to reset AllowNext to false before it shows the fatal error. Setting AllowNext to true only after the error check would also work, but resetting it inside the branch is a smaller change and keeps the success path as it is.

Once AllowNext is false, Back from contextErrorPageViewModel to selectContextPageViewModel would leave Next disabled even when the context page itself allows proceeding. So that Back branch also needs to copy selectContextPageViewModel.AllowNext, which turns it into a braced block. The other Back branches stay as they are. A test should check that AllowNext is false while the error page is shown, and that after Back it matches the context page's own AllowNext.